In the face recognition view, when the currently displayed person is removed from the current person list, the view should move on to the person that followed them. Today it can skip that person or land on the wrong one, so users miss people while reviewing.

When the current person is found in currentPersonInformationList by PersonKey, the code removes that entry. Later it calls NextPerson(true), and the comment says the index "points past the removed entry". But displayPersonIndex is never adjusted for the removal. After the entry is gone, the person who followed moves down into the removed slot. If NextPerson advances from the old index, it probably jumps over that person. My fix is to set displayPersonIndex to the removed entry's position minus one, taken before Remove. Then the next step lands on the entry that now fills that slot, which is the intended next person. I also need to update the comment to say the index points before the removed entry.

The main edge case is removing the first entry. The index then becomes -1, so I need to check that NextPerson treats -1 as "before the start" and moves to 0 without wrapping or throwing. The same check applies when the removed person is the last entry or the only one. That code path already sets displayPersonKey to -1 in some branch, so NextPerson's handling of an empty or exhausted list still needs a look.

A test should build a list of three people and remove the middle one. It should assert that the displayed person becomes the third person. It should also cover removing the first and the last entries.